The WinForms ParameterView no longer builds against the current domain and WinUI libraries. The apply-model progress handler still uses enum members that have been renamed, and the view lacks the WinUI namespace import that other views now need. The view should compile again and still record when the power-reset confirmation is reached.

The progress callback in ParameterView sets confirmedShown when a report arrives with PopupKind equal to ApplyModelPopupKind.Confirmed or with Phase equal to ApplyModelSettingsPhase.Done. The domain enums in the project no longer have those member names. The matching values appear to be PowerResetConfirmedInfo on the popup kind and PowerResetConfirmed on the phase. I map to those rather than to some later or terminal phase because the flag means "the confirmation was shown." Tying it to the power-reset-confirmed phase keeps that meaning. It is probably tighter than the old Done check, and I still need to check that the logic emits one of the two values in every path where the confirmation really appears.

I also add a using for TalteVik.WinUI, the same import another view is getting, probably for shared extension or helper types. Related callers are moving to new API shapes at the same time: Read and Write timeouts on the TCP config, and the progress and ct parameters plus pair.After in ParameterViewModel. A test should drive the progress with each of the two values and confirm that confirmedShown becomes true, and that other phases leave it false.